When the order list's date picker is set to creation time, the sale order query ignores that choice and filters on bill date instead, because the value the picker sends is not the one the query expects. Orders should be filtered by creation date when the user picks it.

In the sale order query, the date range filter checks queryOrderParameter.datetype. If the value is "0" or blank, it filters t_sale_master on createtime, with both ends of the range inclusive. Any other value filters on billdate. The order list's picker probably sends "CreateTime" rather than "0". That string falls into the else branch, so a user who asks for creation-time filtering silently gets bill-date filtering. I plan to compare against "CreateTime", the value the UI actually sends, and keep the blank fallback so callers that send no datetype still get createtime.

I still need to check whether anything else sends "0". If it does, dropping "0" would switch that caller to billdate, and I would have to update it or keep accepting "0" as well. The comment above the check should state the new value. A test should show three things: "CreateTime" filters on createtime, blank also filters on createtime, and some other value such as a bill-date option filters on billdate. Each case should hold records exactly at startdate and enddate to confirm the range stays inclusive.